Two behaviours of the explorer and settings UI have no tests. Tree icons should come through the object's image provider as 16×16 images. An object whose icon cannot be found should get a visible warning image instead of failing, and file icons should not depend on the case of the extension. A level field in a property grid should take the level of the element the user locates. When the grid carries an ini file, it should also keep that element's colour. Regressions in either would only show up by hand in MicroStation.

For icons, I can test without opening any form. I take a fresh NavProjectObject, get its ImageProvider, and resolve its own GetIconName. The result should be 16×16 with Tag "CSD_Project", so the tag tells me which image was picked. A NavFileObject with no FileName probably has no known icon name, and the provider should return the "Warning" image rather than null. A file named "a.DGN" should still map to "CSD_File", which pins case-insensitive extension matching.

The level browser is harder because ElementLevelBrowse is a UITypeEditor and needs a real ITypeDescriptorContext. I build a small CustomTypeDescriptor that exposes one XPropertyDescriptor named "图层" with the editor attribute. I put it in a PropertyGrid and cast SelectedGridItem to the context. I open a design file with two elements: LevelA with colour 5 first, then LevelB with colour 6. The located element should be the first one. EditValue should hand back the value it was given, an empty string. The level name "LevelA" should land on the descriptor itself through GetValue.

The colour is the edge case. It should be stored in the descriptor's Tag as 5u only when the grid's Tag holds a KSJIniFile, and stay null otherwise. So I run the same steps twice, once without the ini file and once with it. Locating an element may raise a prompt. The Workplace watchdog closes unanswered modal dialogs, so a broken run fails instead of hanging.